The bBrowser control breaks at runtime in several everyday paths. Assigning a selector background brush or foreground colour for a mode fails with a cast error instead of storing it. Moving through records fails the same way wherever the browser talks to its data server: the before-skip and after-skip notifications, the Goto that restores the original record, and the single-step skips that look for a selectable row. Paging by the visible rows also does not count data rows as it should. Setting selector colours and scrolling or skipping in the browser must work without exceptions, and paging must step over the right number of rows.

Every failing path wraps an ordinary .NET object in an XSharp.__Usual with the pattern `(XSharp.__Usual)(object)x`. In C# that is not a conversion. __Usual is a struct, and C# does not allow user-defined conversions from object, so the compiler reads the cast as unboxing. Unboxing only works when the object really is a boxed __Usual. Here it is a brush, a colour or the server object, so the cast throws InvalidCastException. The code compiles, which is why this only shows up when a user sets a selector colour or scrolls.

It shows up in two kinds of place. The first is the stores into aoSelectorBackground and aoSelectorForeground for modes 1 to 6. The second is each __InternalSend to oServer: Notify with 2 before the skip, 3 with the skip count afterwards and 4 on a record change, Goto uRecNo to restore position, and Skip with 1 or -1 while searching for a selectable cell. The fix is to build the usual explicitly with the __Usual constructor that takes an object, so the reference is wrapped as an object-typed usual. That is the late-bound value __InternalSend and the selector arrays expect. I considered typed implicit operators, but brushes, colours and servers are arbitrary classes with no dedicated conversion. The object constructor is the one route that covers all of them. I will keep the explicit `(object)` so overload resolution stays on that constructor and does not pick a more specific one.

The paging branch has a separate mistake. The BreakCodeblock passed to AEval over auRecord wraps `skip.CountRecord`. Its source text, `{|x| iSkip += iif(x[BRI_RECNO] > 0, 1, 0)}`, says the block should add to skip.iSkip for each buffer row whose record number is above zero. The code after it resets iSkip to 1 when nothing was counted, so the block has to update that same field. I expect the helper's counting method for this is CountSkip, and that CountRecord does not update iSkip. I still need to check the helper class to confirm the delegate should point at CountSkip and that CountSkip tests BRI_RECNO as the comment says.

There are also edge cases. If oServer is null, the old unboxing cast would throw a NullReferenceException. Wrapping null through the constructor should give an empty usual, and the late-bound send then reports its own error. That is probably a clearer failure, but I want to confirm how __InternalSend treats it. The (bool) casts on the Skip and Notify results stay as they are. They unwrap a __Usual returned by the send, which is a real conversion and not the broken pattern. Group header rows carry a record number of zero or less, so they must not be counted. The AEval range runs from 1 to iRowVisible - 1 and should stay that way.

Beyond this file, I should search the project for the same `(__Usual)(object)` pattern. Any remaining instance carries the same latent InvalidCastException. Server sends and array stores in neighbouring classes are the likely spots, and they should all be converted the same way.

Tests should cover four things. First, setting a selector background and foreground for modes 1 and 6 stores the object and returns true, and a mode outside 1 to 6 returns false. Second, a skip against a recording mock server produces Notify 2 before the move and Notify 3 with the final skip count afterwards. Third, crossing EoF leads to a Goto back to the original record number. Fourth, paging over a buffer that mixes header rows and data rows advances by the number of data rows, and by 1 when there are none.